The user interface no longer compiles against the current shared libraries. The MM controls and shell helpers have moved to new namespaces, and some old namespaces no longer exist. This file still imports the old ones. Its imports need to match the libraries as they are now so the project builds again.

This file imports Belnelia.EnergyAnalysis.Common, Belnelia.EnergyAnalysisCommon and BelneLia.Visualisation.CommonShell.Infrastructure.Wpf.Events. The shell's types now appear to sit directly under BelneLia.Visualisation.CommonShell, and the MM control types sit under BelneLia.LanroVex.MMControls. The old directives probably no longer resolve, so the file fails to build. The fix is to import the two new namespaces and drop the dead ones. Other files in the same effort replace PrismPractiseMMControls and the deeper CommonShell.Infrastructure.Wpf namespaces in the same way.

I still need to check whether anything in this file depended on the two Common namespaces. If a type from them is still referenced, dropping the imports will surface it as a compile error, not hide it. Importing broader namespaces can cause ambiguous names. Elsewhere that was handled with aliases, such as the EditMode*EventArgs aliases and the Dependency alias, so I'll watch for the same here. Success means the project compiles. There is no behaviour change for a test to pin down.